In the help (lookup) grids, such as the voucher-type help, pressing Escape behaves like Return. It closes the window but also stores the highlighted row in the shared return variables. The caller then acts as if the user picked something. Escape should mean cancel: the window closes, the return values stay as the caller left them, and nothing is selected by accident.

Right now the dgvAyuda_KeyDown handlers in several help forms test `e.KeyCode == Keys.Return | e.KeyCode == Keys.Escape` together. If the grid has rows (and in some forms a current row), they copy cell values into MdlVariables.retornoInteger or retornoString before closing. One form even has a comment saying Escape is not a cancel and returns a row. So a caller like FrmTipoComprobante.TxtCodigo_ButtonCustomClick, which sets retornoInteger to 0 and treats 0 as "nothing chosen", gets the highlighted row's code instead.

The smallest consistent fix is to keep the outer Return/Escape block, so the form still closes on Escape, and require Return in the inner condition that copies the row. In the form whose outer test is the row count, Return gets its own branch and Escape gets a separate branch that only calls Close. That form's comment then needs rewriting to describe the new behaviour. Other help forms with the same pattern probably need the same treatment and are worth a check. I'm adding a test against ayuTipoComprobante. It inserts a type with code 991, sets retornoInteger to 0, shows the form, and asserts the grid has a current row, so the test is meaningful. It then sends Escape through dgvAyuda_KeyDown, asserts the form is disposed, and asserts retornoInteger is still 0. It deletes the inserted row before and after.